The fields behind the on-screen take display in the island temple heist script have names that say nothing about what they do. The two state-machine indexes are called ccsai and tii. The take snapshot is totalchecker, the flash timestamp is totaltimechecker, and the "TAKE" label is testText. Anyone reading onTick has to trace each of them to find out what it does. Please give these fields names that describe their roles, and keep the comments that mention them in step. Behaviour should not change at all, whether in game or on screen.

At present onTick runs several independent switch-based state machines. Two of them drive the take display. The machine indexed by ccsai sets colorcash to "~w~" and snapshots totaltake into totalchecker. When totaltake grows past that snapshot, it switches colorcash to "~g~", records Game.GameTime in totaltimechecker, and returns to state 0 once more than 500 ms of game time has passed. The machine indexed by tii creates the "TAKE" label in state 0 and stores it in testText. It then moves through states 10 to 50, drawing that label plus a cashmenu string built from millinttake, takeint and take100int, with padding chosen according to how large takeint is.

The problem is only one of naming. ccsai and tii are opaque, and totalchecker and totaltimechecker hint at a "checker" role without saying what is being checked. testText reads like leftover debug scaffolding, even though it is the permanent label. The summary comment on onTick lists the index fields by these names, and so does the comment before clearall. That means the comments inherit the same opacity.

I will rename the five fields to takeflashstate, takecounterstate, lastseentake, flashstarttime and takelabel. I considered pulling each machine into its own method or replacing the magic case numbers with an enum, and the code does invite that. The flash switch in particular appears twice in the same tick. However, either step changes structure, and merging the duplicate flash switch would change how often it steps per tick. That is a behaviour change I do not want bundled with a rename. A pure rename keeps the states, the thresholds (500 ms, the takeint and millinttake bounds) and the order of evaluation exactly as they are.

Every reference has to move together. That covers the field declarations, both copies of the flash switch, the counter switch's case bodies and transitions, and the heist start where both indexes are set to 0. It also covers the wanted-level-zero payout branch, the "too far away" case 6, the loot start routine and the end of the grab routine that resets to mai 1, and clearall. The comments need updating too: the onTick summary, the note about clearall resetting mai and the counter index, and the note at heist start about the green flash machine restarting. I should make sure no other member already uses one of the new names. I also need to check that colorcash, totaltake and cashmenu are left untouched, since they are shared with other code.

As for edge cases, a rename has none at runtime, but missing a site would be a compile error rather than a silent bug, because the old fields disappear. That is reassuring. The one risk is a stale name surviving inside a comment or string, so I will search the file for each old identifier afterwards. The field initialisers keep -1 for both index fields, so both machines still start idle.

There is no logic to unit-test here. The check is that the project builds and that a search finds none of the old identifiers. In game, a quick pass should confirm the same behaviour as before. The take label should appear when the heist starts, the counter should grow through its formats, the amount should flash green for about half a second per grab, and the display should disappear on payout, on getting too far away, or on a full reset.